The parameter watch on the PLVC pin assignments screen is refreshed in a wasteful way. Each time a single device datum changes value, the whole set of device parameters is pushed into the watch again. This redoes work for every other parameter and can slow the UI when the device sends updates often. Values with unchanged timestamps get rewritten as well. The watch should update only the parameter whose value actually changed, and it should show that parameter's new value, computed value and time as before.

Today the view subscribes to PlvcManager.DeviceDatumValueChanged when it attaches and unsubscribes when it detaches. The handler for that event takes DeviceViewModel and, when both it and DeviceData are present, makes a snapshot of DeviceData.PlvcData with ToList. It then calls SetParameterValueComputed for every DeviceDatum in that snapshot. The manager event carries only EventArgs, so the handler cannot know which datum changed. That is why it rewrites all of them. Separately, EventHandler_DeviceData_ValueChanged already receives the specific datum, logs its ParamName and ParamValue, and uses its ParamType or ParamName to choose a per-kind process handler.

I plan to push the single changed datum into the watch from EventHandler_DeviceData_ValueChanged, passing its ParamName, Value, ValueComputed and DateTime. I will use a null-conditional on DeviceViewModel so an absent view model is still tolerated, as the old null check did. I will place the call before the process-param dispatch so the watch shows the new value even for parameters that have no specific handler. I will then drop the subscribe and unsubscribe of DeviceDatumValueChanged so the bulk refresh no longer runs. I will leave the manager handler in place with an empty body rather than delete it. Nothing should still reference it, but I need to confirm there are no other wirings before removing it entirely. A stricter alternative would be to filter inside the bulk handler, but it has no datum to filter on, so moving the work to the per-datum handler is the natural fit.

One thing still needs checking: whether DeviceData_ValueChanged fires for every datum that used to trigger the manager event, including values present at first identification. If it does not, initial values may never reach the watch. A test should change one datum and assert that SetParameterValueComputed runs once, with that datum's fields, and runs for no other parameter. It should also confirm that nothing throws when DeviceViewModel is null.